Dragging a grid object only works properly on a 16×10 board whose cells start at 0.5 and are one unit wide. The drag clamp and the snap-to-cell math have these numbers fixed in the code. Any puzzle with a different size or grid layout lets pieces be dragged off the board, or snaps them to the wrong cell. Dragging and snapping should follow the puzzle's real width, height, grid origin and cell size, so that boards of other sizes behave correctly.

When the mouse moves, the drag code casts a ray and takes its origin's x and z as the object's position. It clamps x to between 0.5 and 16 − 0.5, and y to between 0.5 and 10 − 0.5. After that, snapToGrid subtracts 0.5, divides by 1 and rounds to get newGridX and newGridY. Those indices go straight into CycleDeletionPuzzleGrid.objectGrid. On any other board size, the clamp lets a piece go past the real edge or stops it short of it. The snapped indices can also point at the wrong cell, and probably can fall outside objectGrid.

The puzzle already knows its size through CycleDeletionPuzzleGrid.puzzleWidth and puzzleHeight, so the clamp should read those. I'll express the lower bound and the snap offset through gridStartX, gridStartY and gridStep rather than literals. The clamp and the snap then share one grid origin. The upper bound stays as width (or height) minus the start offset. With a 16×10 board and a start of 0.5, that gives the same range as today, so existing levels should behave the same. While I'm here, I'll rename the terse local oat in the drop handler to existingObjType. A matching cleanup in the save-game helper uses objType.

A test should check that, on a board other than 16×10, dragging past each edge clamps to the board's real limits. It should also check that a drop near each corner snaps to the corner cell with indices inside objectGrid. A further case should confirm that dropping onto an unrelocatable object still sends the piece back to its original gridX and gridY.